Several immediate-mode GUI rules behave wrongly. A cliprect pushed left of the current area reports as visible. A press on a scrollbar's track doesn't page, and a drag afterwards doesn't continue from there. A horizontal group asked to stretch stays narrow when its children don't stretch. Styles shrink images that already fit beside or above their text, and apply the text offset twice. An Ignore pass gives different rects from Repaint. A slot button fires when only the release lands on it. A zoomed-in aspect texture doesn't fill the screen. The goal is for each to behave as a user would expect.

The style problems are the easiest to pin down. For imageLeft, GUIStyle computes the scale as the space left after the text divided by the image width plus the text width. For imageAbove it does the same with heights. That counts the text twice. A 60×14 image next to 28 pixels of text in an 88-wide rect gets 60/88 instead of 1, so an image that fits still shrinks. The divisor should be the image size alone, with the Min against 1 still keeping images from growing. In the textOnly branch, GUIStyle moves the content rect by xOffset and yOffset and then calls DoDrawText, which applies the offsets again. I'll drop the first shift. While I'm in DoDrawText, it passes true for word wrap no matter what the style says, so it should pass text.wordWrap. Layout.overflow has no initialiser either, so a style that never assigns it fails when drawing its background. Giving it a new OffsetRect, like margin and padding, lets a bare new GUIStyle draw, and the new test relies on that.

The rest I still have to trace in the code. ClipRect.Push rejecting a rect at x 60 while accepting one at x −60 suggests the visibility test checks only one side of the parent rect, probably xMin against the parent's width but never xMax against zero. Both edges need checking. For the scrollbar, the numbers give a 100-wide bar with 68 pixels of track between the steppers. A MouseDown on the track should page by 0.9 of the knob size, so 20 becomes 18. A following MouseDrag of 10 pixels should add 10/0.68 to that paged value rather than to a stale start, so the drag origin probably needs resetting when the track is pressed.

A horizontal group given XStretch(true) with one fixed 20-wide button should fill Screen.width. I suspect the group derives its stretch flag from its children, or ignores the option when no child stretches, so the explicit option has to win. The Ignore event should walk the same laid-out entries as Repaint, windows included, so inner and after come out the same. Today Ignore probably skips or misorders part of the cursor, perhaps the window's. For ConnectorSlotButton, a release over the slot should count only if the matching press started there. That means the press has to claim some ownership, probably the hot control, and the release has to check it, not just the mouse position.

For DrawAspectTexture with the zoom flag, the texture should cover the screen and crop. On a 4:3 screen a 2:1 texture is scaled to the full height, 1536×768 at x −256. A square texture is scaled to the full width, 1024 high at y −128. That means taking the larger of the two scale ratios and centring, where the fit mode takes the smaller.

Since other changes go in alongside this one, the tests have to stay focused. The GUIStyle test checks the image rect's size, not its placement, and checks the text x of 5 as proof the offset is applied once. The aspect test uses tolerances for the square case. The scrollbar drag uses two decimals because 10/0.68 isn't exact. The layout test clears Handles.draws before Repaint and finds the box draw by its text. The Ignore test compares rects from a Repaint pass and then from a fresh Layout plus Ignore pass.

I also need to make sure existing assertions still hold. The scrollbar repaint clamp to 80 should be unchanged. The draw count in the icon test goes from 3 to 4 with the extra zoomed call. Fixed, min and max widths in the layout test should be unaffected by the stretching box placed between them.